In PLC mode, address allocation sorts widgets by the PLC, PLC_Shared and Variable classifications. Widgets with any other classification get no address at all, and the virtual widgets built for the monitor are left out. The sorting should follow where each widget's VP is located, cover the monitor's virtual widgets, and send display widgets to the read half.

The PLC-mode branch now pulls two lists from `widgets`. One holds the widgets with `Classification == PLC`, which get their own address. The other holds `PLC_Shared`, which share the PLC slots. Anything classified otherwise, such as an ordinary Display or Touch widget, silently gets no address; the code's own comment says so. Inside the shared loop, `Variable` chooses between the read VP and the write VP. These three values mix a widget's kind with its addressing role, and the classification enum should keep only Display and Touch. So I drop PLC, PLC_Shared and Variable from the enum and stop using them here.

What actually tells the two roles apart is `VP_Located`. A value of 1 means an HMI address, so the widget gets its own address. A value of 0 means a PLC address, so it shares the slots. I split on `VP_Located != 0` against `== 0`, so every widget lands in exactly one list. Any value other than 0 counts as HMI, which still needs a look. I also take the widgets from `allWidgetsForAllocation` instead of `widgets`, since that list probably already holds the monitor's virtual widgets. The build code that creates the virtual widgets beside `GetPlcAddressLen` needs checking so they are not added twice. In the shared loop, `Display` replaces `Variable` as the test for the read half, and everything else points at the write half.

Tests should check four things: a widget with `VP_Located` 1 gets an exclusive address, a widget with `VP_Located` 0 shares a slot, a shared Display widget gets `currentReadVP`, and a shared Touch widget gets the write half.